The PhoneHomeCapability sources still import the Dell.Services namespaces. The shared libraries they build against now live under Torritix.Services. Until the references are moved over, these files do not compile against the renamed persistence, common and connector assemblies. That blocks the build and the new tests.

This file brings in its dependencies through using directives. These cover Dell.Services.PHome.Objects and its Persistable namespace, PHome.Common, Ph.Ome.Persistence and its Classes namespace, PHome.EDellAPIManager, Ph.Ome.ConnectorManager, PHome.SharedLibrary and PHome.Setting. The libraries behind them now declare Torritix.Services namespaces. The new NetworkConnectivityTest class, for example, sits in Torritix.Services.Ph.Ome.Persistence.Classes. The old directives therefore no longer resolve. I replace the Dell prefix with Torritix on each of these. The API manager namespace also changes its final segment, from EDellAPIManager to ETorritixAPIManager, so a plain prefix swap is not enough there. The System directives and the PhoneHomeCapability namespace stay as they are.

I keep the change to namespace references only. I leave identifiers such as the DellFTPSite test name alone, because the new persistence class still stores results under that key. The other source files in this project need the same treatment; the request initiator is one of them. I should search the project for any remaining Dell.Services text. The new xunit tests and the sample runner import Torritix namespaces and no Dell ones, so a clean compile plus a run of those tests is the real check.